The shared utilities and use cases now use a single call convention. The parameter helpers are grouped as members of `Parametros` instead of living in their own namespace, and helpers and use cases are invoked through one common entry point rather than `Obter`/`Executar`. The email event handler in the Kafka messaging host still uses the old names, so it no longer builds against the updated libraries. It needs to be brought in line without changing behaviour: same broker address, same empty-message handling, same email sending, and the same history and status texts with the API version.

The handler consumes from Kafka with the consumer group "EnvioEmail-ConsumerGroup". It takes the bootstrap servers from `ObterEnderecoMicroKafka.Obter()` and sets a max message size of 31457280. It reads the payload through `TryOrGet.Obter`, deserializes it into `EventoEmailInput`, sends it through `new EnviarEmail().Executar(dados)`, and writes history and status observations that include the API version from `ObterVersao.Obter()`. Every one of these helpers is reached through `using Enterprise.Utils.Parametros`, which treats `Parametros` as a namespace.

The libraries have moved on. `Parametros` is now a type that holds these helpers as members, so a plain namespace import no longer resolves them. The invocation name has been unified to `_` for helpers and, it seems, for use cases like `EnviarEmail`. I could fully qualify each call as `Parametros.ObterVersao…`, but that is noisy. The four version-string sites would get longer, and it would differ from how the sibling handlers are being updated. Switching the import to `using static Enterprise.Utils.Parametros` keeps the short names `ObterEnderecoMicroKafka`, `ObterVersao` and `TryOrGet` valid. Then each call site except `TryOrGet`'s only changes its method name.

`TryOrGet` needs more care than a rename. Its new entry point probably no longer defaults the fallback value, so I pass `null` explicitly as the second argument. That keeps the current contract. If reading `consumeResult?.Message?.Value` yields nothing or throws, the payload is null and `ProcessarMensagemEnvioEmail` returns null before deserializing. I need to confirm the overload resolves to `string?` with a literal `null`. If it picks something ambiguous, I may have to cast. The rest of the method stays as it is: the log line with `dados.Assunto`, the call to `_ProcessarRetornoEnvioEmail`, and the returned result object.

The message texts in `_ObterMensagemHistorico` and in the observation built further down must stay character-for-character the same. That includes the escaped braces in the interpolated strings, so only the version call inside them changes. `AtualizarStatusMensageria` is still called with `Executar` here. Whether it has also moved to the new convention needs a check. If it has, this file still won't build, and that call must change too. The other handlers that import `Parametros` the same way need the same import and call-site updates. Anything else still using `Obter()` on these helpers or `Executar` on migrated use cases needs a search.

A test should pin down four things. First, a consumer that returns no message, or a message with a null value, makes `ProcessarMensagemEnvioEmail` return null without sending. Second, `_ObterMensagemHistorico` produces the success and failure texts with the version appended, just as before. Third, the consumer config still reads its bootstrap servers from the parameter helper. Fourth, a valid payload reaches `EnviarEmail` and its result comes back in `ResultadoEnvio`.